The virtual method that every SettingsReader subclass overrides to load its fields from a source object has an unclear name, FAJPLCNAFAE. It says nothing about what the method does, which makes the shop readers and every other record class hard to read and maintain. The method should have a name that says it binds the reader to a source. Every override and base call must follow that name so that behaviour stays the same.

At present, ShopListData, ShopBanner and ShopItem2 each override FAJPLCNAFAE(object source). Each override calls base.FAJPLCNAFAE(source) first and then pulls fields with ReadValue and ReadObjectList, such as "overFlg", "mst_shop_banner_id" and "mst_shop_id". The comments already explain that the base call must come first because it sets the source the reads use. So the method's role is clear: bind this reader to a source, then fill fields from it. The name gives none of that away. I will call it Bind. It is short, it fits "base sets the source, then reads", and it reads naturally in both the override signature and the base call.

This is a pure rename, so ordering and logic stay the same. The base call still runs before every read, and each key string keeps its exact spelling. The declaration on SettingsReader changes along with it, and probably ParameterRecord's too, since CharacterConfig overrides it. Every subclass override must change in the same step or the build breaks on override mismatches. That includes CardListScreen.LoadCardInfo, which calls base.FAJPLCNAFAE directly without overriding it. I still need to check for any non-override callers, such as constructors like CardData3(object) that pass through to the base. For tests, the build itself is the main check. A small test that binds a ShopItem2 or ShopBanner from a sample payload and checks that the fields come out as before would confirm nothing changed.